The tests that build windows (the invalid-path message box test, the preferences form test and the help menu test) each create their forms on whatever thread xUnit happens to run them on. The program has a single UI thread, and under Mono the awaits of every window are posted to whichever thread first took a Windows Forms context. Tests that create windows from different threads can therefore hang or misbehave, depending on order. All window-making tests should run on one shared, long-lived UI thread, and their assertion failures should still show up as ordinary test failures.

Right now these tests build their forms inline. One test runs a Timer that closes any open form with InvokeRequired false while IsCurrentPathValid shows its message box. Another shows a PreferencesForm, sets chBSubDirs and tbFreeDBServer, and clicks btnOK. A third creates a MainForm and clicks helpToolStripMenuItem through reflection. Each test runs on an xUnit worker thread. Under Mono the first thread to take a Windows Forms context becomes the target for continuations from all windows. A later test on another thread can then have its awaits posted to a thread that is gone or busy. I'm also adding a FreeDBSearchingForm test that awaits inside the form, so I need this fixed.

My plan is a small static UiThread helper. It owns one background STA thread, sets a WindowsFormsSynchronizationContext on it, and drains a BlockingCollection of actions. Run queues the test body, blocks on a ManualResetEventSlim until the body finishes, captures any exception with ExceptionDispatchInfo, and rethrows it on the caller so xUnit reports the original stack. I considered giving each test its own STA thread, but that repeats the problem: Mono would still bind to whichever thread came first. One shared thread matches the program, which has exactly one UI thread.

In this file, each form-creating block goes inside UiThread.Run. The Timer and the Assert.False go together because the Timer's Tick fires on the thread that created it. That is why its filter on InvokeRequired false still finds the message box. The told counter is written by a closure running on the UI thread and read after Run returns. Run waits on the event before returning, so the read comes after the writes. The preferences test keeps reading the saved UserConfig outside Run, and the help test keeps polling the opened file outside Run. That keeps the UI thread free and only confines form work to it.

One edge case is a test body that blocks waiting on its own UI work: it would deadlock the shared thread, so bodies must not do that. Because the thread is a background thread, it won't keep the test host alive. The assertions to keep are the same ones: exactly one message box closed, the preferences values saved, and the help URL written. The new FreeDB form test should also pass when run next to these.